The client does not build because the hub modular prefab builder still uses old piece-category names (for example FloorPlatform, RampDiagonal, Pillar, Wall, Storefront, Lighting) that `HubModularPieceCategory` no longer has. The builder should use the current category names and keep each piece's look as it is: the same mesh shape, base color, emission and kiosk glow. Foundation, decorative and breakout-room pieces also need to remain valid categories. This matters because hub prefabs cannot be generated or tested until the builder compiles against the enum again.

`HubModularPrefabBuilder` branches on the category in three places. One picks the mesh: a box for foundation and floor pieces, a prism for the ramp, and a cylinder for pillars and decorative pieces. One picks the base color for each category. One turns emission on for floor, storefront, breakout-room and lighting pieces, and gives storefronts a 1.8 emission multiplier where everything else gets 0.65. All three are written against category names the enum no longer defines. The enum now has names such as `LightingFixture`, `CargoContainer`, `IndustrialPipe` and `TurretTargetDummy`, and probably `FloorPlate`, `CatwalkStair`, `StructuralColumn`, `BulkheadWall` and `TerminalKiosk` in its lower slots. The builder was never updated to match, which is why it fails to compile.

I could add alias members to the enum so the old names compile again. I would rather not. Aliases would leave two names for one value, and other code that already uses the new vocabulary would disagree with this file. So I map each old name to its current one: FloorPlatform becomes FloorPlate, RampDiagonal becomes CatwalkStair (it keeps the prism, which suits a stair), Pillar becomes StructuralColumn, Wall becomes BulkheadWall, Storefront becomes TerminalKiosk (it keeps the 1.8 glow), and Lighting becomes LightingFixture. The colors and multipliers stay exactly as they are, so the visuals do not change.

Foundation, Decorative and BreakoutRoom are still used by the builder, but as far as I can tell the enum does not define them. Those three need to be added to the enum. The enum is backed by `byte`, and its values may be serialized or sent over the network, so I append them after `TurretTargetDummy = 9` as 10, 11 and 12. That way no existing value moves. Categories the builder does not name explicitly still fall through to the default color and the default mesh arm. Among them are `CargoContainer`, `IndustrialPipe` and `TurretTargetDummy`, which get no emission. I also need to check the rest of the project for other uses of the old names, because other hub files are probably being renamed at the same time.

A test should pin down the numeric value of every enum member so that a future reorder fails loudly. For each category it should also check the mesh type: box for Foundation and FloorPlate, prism for CatwalkStair, cylinder for StructuralColumn and Decorative. It should check the base color for each category, and that emission is on for FloorPlate, TerminalKiosk, BreakoutRoom and LightingFixture. Finally it should check that the emission multiplier is 1.8 only for TerminalKiosk.